The special race screens cannot be built properly from their GUI prefabs today. These are the free, mono and X campaign lists, the random race sections, and the mono, X, random and plain race chain lists. Their cards keep parts nested deeper than the blank placeholders fill in, so those fields stay empty and the screens break when they open. The race preview panel has the same gap: its booster frame holds no booster choices, so the three boosters cannot be shown or picked. All of these screens should come up with every serialized part filled in, and the preview should offer three booster choices.

Register currently hooks prefab setup for two things. The campaign map gets CampaignMap, and the race preview panel gets RacePreview. RacePreview fills in the reward panel's item viewer, with its container and an item template carrying an InventoryItemCard, and then adds the start race button with Button and StageFuelButton. None of the special race list contexts are registered. In the preview, boostersFrame.items is left empty. The existing comment says the blank placeholders do not reach far enough down. So any serialized field on a nested card, meaning a GameObject or a component reference, probably comes up null, and code that touches it throws.

I could write a hand-crafted setup method for each list context, the way CampaignMap and RacePreview work. But there are eight contexts, and each card has many fields. Writing them all out would be long and brittle. Instead I'll write one reflective filler, Deep. It walks every MonoBehaviour under a root, including inactive ones. For each type in the hierarchy it climbs base classes until it reaches Unity's own assembly, and it reads the fields declared on that type. A field gets filled only if it is serialized, meaning public or marked SerializeField, is not readonly, and is currently null. A GameObject field gets a child named after the field, made through the existing Child helper. A component field gets a child of that name too. For a Transform-derived type I use the child's transform. Otherwise I reuse an existing component of that type or add one. I skip abstract types and the bare Component type, because AddComponent cannot make those. Newly added components can bring their own empty fields, so I run two passes to catch one more level. I loop over the eight context names with nameof and register Deep for each.

For the preview, I create three children named booster0 to booster2 under boostersFrame. I give each a BoosterChoiceItem, add it to boostersFrame.items, and run Deep on it. I then add a CanvasGroup to its notInstalledState and notInstalledFreeState objects, which the card probably fades. This only works if Deep has already created those objects, so the order matters. I'll update the RacePreview comment to mention the boosters.

Edge cases need care. The Object in the null check has to be UnityEngine.Object, so that destroyed references count as null. That should hold because of the using UnityEngine directive, but it's worth confirming that System's Object does not shadow it. Init-only fields are skipped. A field typed as an interface, or as a non-Component class, is left alone. The two-pass limit means anything nested deeper than that stays empty. I need to check whether some card needs a third level. If Child is given a field name with slashes it treats it as a path, but field names never contain slashes. Reusing an existing component with GetComponent avoids adding duplicate components.

A test should load each of the eight list prefabs and the preview. It should check that no serialized field of type GameObject or concrete Component is null within two levels. It should check that boostersFrame.items has exactly three entries and that each state object has a CanvasGroup. It should also check that running the setup again does not add duplicate components.